The Excel exports in GalneRio.Service drive an invisible Excel instance. When Excel wants to ask something, such as whether to overwrite a file from an earlier run, no one can see or answer the prompt, so the export hangs. Exports should run to completion without any prompt.

In this file, three export methods each build a FileInfo from a folder path and a file name. Each then starts a new Excel.Application and adds a workbook. Nothing disables Excel's alert dialogs. If the target file probably already exists from an earlier run, the save makes Excel ask whether to replace it. A failed save can also raise a dialog. The hidden instance then waits for an answer nobody can give, and the service thread blocks. I set DisplayAlerts to false right after creating the application in each method, before any workbook work. Excel then takes the default answer instead of blocking. I prefer this to deleting the file before saving, because it also covers other dialogs, such as the save prompt when the workbook closes.

The same create-an-application pattern appears in many other service classes, and every one of them needs the same line. I still need to check whether any caller relied on a prompt. A test should save twice to the same path and check that the second save returns and the file is replaced.